Renewing badges and renewing beacons on the map each repeat the same steps: work out the grid bounds around the origin tile, ask the server for that area, renew every cell, then report the cell caches back. Only the service being called and how items are read from a cell differ. The copies can drift apart, and any new map item type would need a third copy. The renewal flow should live in one place, and each item type should supply only what is specific to it. The visible behaviour for badges and beacons must stay exactly the same.

Today `RenewBadges` and `RenewBeacons` each call `GetGrid` to get `start` and `end`, request the area from `originTile + (start, start)` to `originTile + (end, end)` through `BadgeService.GetBadges` or `BeaconService.GetBeacons`, and in the `Done` callback call the private `Renew` and then `done(cellCaches)`. `Renew` then calls `GetGrid` again on its own, walks every tile from `start` to `end` on both axes, looks up the matching `MapItemCell`, and passes either the read items or an empty list to `RenewCell`. The grid bounds are therefore computed twice per renewal, once for the request and once for the loop, and the request plus callback is written out twice.

I'll give `Renew` the request itself as a function from two corner tiles to an `IPromise<MapItemCellCollection>`, along with the `done` callback. Then `GetGrid` runs once, the same captured `start` and `end` drive both the request and the loop, and each public method becomes a single call passing a method group plus its item reader. I could instead pass the bounds into `Renew` and leave the request in each caller. That would still leave the request, `Done` and `done(cellCaches)` copied per type, which is exactly what I want gone. This needs `using RSG;` for `IPromise`. I still need to check that `GetBadges` and `GetBeacons` really share the signature `(Vector2, Vector2)` returning `IPromise<MapItemCellCollection>`, so that they convert to the `Func` without a wrapper lambda.

Behaviour should be unchanged. `done` still fires only when the promise resolves, after every cell is renewed, and it still receives `cellCaches`. There is still no rejection handling, same as now. The one subtle difference is that the loop now uses the bounds captured when the request was made, not a fresh `GetGrid` call inside the callback. If the grid settings changed while a request was in flight, the tiles renewed now match the tiles that were requested. Tiles missing from the answer are still renewed with an empty list.

A test should stub the request function and check three things: the corners it receives are `originTile` offset by `start` and `end`; `done` is not called while the promise is pending; after resolving, `done` is called once. It should also check that a tile present in the collection gets its read items, and a tile absent from it gets an empty list for that map item type.